The console host's state report and text map say nothing about miners. A mission that spawns miners gives no way to see where they stand, how many hit points they have, or whether they have been lost. The report should list each miner's cell and HP, or say it is lost. The map should mark miners with W, and the help should explain that letter.

The state report currently lists the player units and enemy units, then calls ReportBoss, then lists the props. The map builds a marks dictionary that holds prisoners as R and the units of both parties, and it has no entry for the miners in _mission.Miners. I plan to put the miner handling in a separate partial part of ConsoleDriver, beside the boss reporting, so the two big methods only gain one call each. ReportMiners goes right after ReportBoss. MarkMiners goes after the prisoner marks and before the unit loop, so a unit standing on a miner's cell overwrites its mark. The miners share a game object name, so I name each one by its place in the list. Nulls are filtered out, and Miners being null yields an empty list.

A lost miner's cell keeps a lowercase w so the player can still see where it fell. A miner with no node shows as "(not placed)" in the report and gets no mark on the map. The help line for map needs W miner added. A test should check one report line per miner, W and w on the right cells, and a unit's mark winning over a miner's.